The socket client has several robustness problems. First, the shared packet sequence number is incremented with no synchronization. When commands and queries are issued from different threads, two packets can get the same number. Second, the 49-limit check on command text counts characters, not UTF-8 bytes. A command with non-ASCII characters can therefore pass the check and overrun its field in the packet. Third, disconnecting after a failed connect attempts a shutdown on an unconnected socket. I want unique sequence numbers, a correct byte-based length limit, and a clean close in every state.

Right now `_ATCP_SequenceNum++` runs bare in both the command path and the query path. A post-increment on a ushort field is a read-modify-write, so concurrent callers can read the same value and send duplicate sequence numbers. Replies are matched by sequence, so that breaks the matching. The class already has `_lockObject`, so I'll take the number under that lock in both places. Interlocked isn't an option because it has no ushort overload, and widening the field would change the existing wrap from 65535 to 0. Holding the lock only for the increment keeps it short. I'll note in the field's doc comment that it is taken under `_lockObject`.

The length check compares `command.Length` to 49. That counts UTF-16 code units. The packet then copies `Encoding.UTF8.GetBytes(command)` at offset 19 and writes the NUL at `19 + command.Length`. With multibyte characters the copied bytes run past offset 68 into the payload-length field at 0x45, and the NUL also lands in the wrong place. The fix is to check `Encoding.UTF8.GetByteCount(command)` against 49 and put the terminator at `19 + cmd_bytes.Length`. The early return with status 168 stays as it is. The layout comment and the caller's DriverException message should say "bytes" instead of "characters".

In `DisconnectAndCloseSenderSocket`, `Shutdown` is called on any non-null `ClientSender`. If the connect failed, the socket exists but is not connected, and Shutdown throws. I'll call Shutdown only when `Connected` is true and always call Close, so a failed connect can still be cleaned up.

A related issue is in the rotator's command handling. It indexes `command[0]` and takes `Substring(0, 4)` when the first character is 'B', so an empty command, or a 'B' command shorter than four characters, throws. That check needs a length guard so short commands fall through to CommonCommandString.

Tests should cover four things. Commands and queries fired in parallel must get distinct sequence numbers, and the wrap from 65535 to 0 must still work. A 49-byte ASCII command must be accepted while a short command whose UTF-8 encoding exceeds 49 bytes returns 168. The NUL must sit right after the encoded bytes. Disconnecting after a refused connect must not throw.